The test checking that confirming the Weldator edit form journals the edit is unreliable. It counts every update entry in the journal for the shared test record T036-1, so its result depends on which other tests touched that record first. The Prinomex/Dratadex fee tests also write update entries for that record. The check should pass no matter what order the tests run in, and still confirm that each form's OK journals exactly one update.

WeldatorEditForm_OkJournalsTheEdit opens the Weldator edit form, types 5 into ULAVA and confirms with OK. It then expects exactly one row in zurnal with tmst='T036-1' and operacia='U'. PrinomexAndDratadexEditForms_OkJournalsTheEditedFee edits the same record through two other forms and confirms each. That test narrows its own journal assertion with hodnota=69, so other rows don't disturb it. The Weldator test has nothing like that to narrow on. Whether it sees one row or more probably depends on whether the fee test already ran against the same data, so the outcome hinges on test ordering.

I could try to filter the Weldator row by value, but that is awkward here. Instead I fold the Weldator step into the end of the fee test and rename it PrinomexDratadexAndWeldatorEditForms_OkJournalsTheEditedFee. Within one test the sequence is fixed: the Prinomex OK, the Dratadex OK, then the Weldator OK. That sequence should leave exactly three update rows for T036-1, so I assert 3 after the Weldator confirmation. This relies on each earlier OK writing one row and on the test starting with no update rows for that record, which I believe holds but should check against the fixture's setup and cleanup. Before reopening, I end the Dratadex list window, then reuse the oOprava and oZoznam variables for the Weldator form and end its list window at the end.